The work-centre multilingual save still builds its "does a row already exist for this work centre and language" lookup by pasting the IDs into the SQL text. It should pass those values as query parameters, consistent with the other data-access code being converted now.

Right now the save reads the current language from typConnection.chlHandler.Language.CurrentLanguageID. It then asks MFG_WorkCentre_ML for an [ID] whose WorkCentreID equals .ID and whose LanguageID equals that value. Both numbers are concatenated straight into the statement. The result goes to DatasetIsEmpty, which probably picks between updating the existing row and inserting a new one. The same GetDataSet call has an overload that takes a Hashtable of parameters, and the promo and product cost code are moving to it. I'll use that overload here too rather than keep a separate pattern.

The placeholder names @WorkCentreID and @LanguageID must exactly match the Hashtable keys, including the @ prefix. Otherwise the query fails or finds nothing, and the save would wrongly take the insert path. The insert/update statement built into sSQL afterwards still needs a look to see whether it concatenates values the same way. A test should save a work centre twice in the same language and confirm the second save updates the existing row, and that a save in another language adds a separate row.